When a client sends several lines over the named pipe in quick succession, some of the messages are silently lost by the pipe server. Every line a connected client writes should be received and handled in order, so no commands from the client are dropped.

Right now the receive loop builds a new StreamReader on this.Pipe every time it reads, then calls ReadLine once and drops the reader. StreamReader fills an internal buffer from the stream, so a single read can pull in more than one line. When that reader is thrown away, any lines already buffered beyond the first go with it, and the next fresh reader starts after them. That is the likely cause of the dropped messages.

I'll keep one reader per connection in a field. I'll create it lazily in the loop when it is null, and clear it in the disconnect path next to Pipe = null, so a new connection never reuses a buffer tied to the old stream. An empty or null line still triggers Disconnect. A test should have the client write several lines in one burst and check that each one arrives, in order, and that a reconnect after a disconnect still reads correctly.